On the bills screen, selecting a bill shows only its item and deduction grids. Nothing on the screen says which bill it is, such as "2nd R/A Bill" or "2nd and Final Bill", or gives its up-to-date amount. Users want that heading visible for whichever bill is selected.

Today the bills selection handler checks whether dgBills has any rows. If it has none, it clears dgItems and dgDedns and returns. Otherwise it fills the grids for the selected bill. The form never states the bill's heading or its running total, even though cBill probably already builds both for printed output: doBillNoHead for the ordinal and R/A-or-Final wording, and getUptoDateAmt for the amount. I plan to reuse those rather than build a second naming scheme. doBillNoHead probably reads GlobalClass.FinalBill, so I set that flag first by comparing finalBillNo() with GlobalClass.subID. A new label docked above the grids holds the text, formatted as the heading, four spaces, then "Up-to-date amount:" with the amount to two decimals. When there are no bills, the label has to be cleared as well.

The tests should fix the exact text for a running bill: "1st R/A Bill    Up-to-date amount: 2125.00". They should also check that once the second bill is marked final, the heading starts with "2nd and Final Bill".